The smoothing filter's initial tolerance window (full pass-through before lerping starts) only works the first time. Once it has elapsed once, turning the filter off and on again, or shaking the device, gives no pass-through at all, and the object lerps straight away. Each restart should open a fresh tolerance window, so the object snaps into place before smoothing takes over.

Right now, when _toleranceTimePassed reaches initialToleranceTime, the filter sets initialToleranceTime to 0 to mean "passed". The comment admits the effect: the timer never runs again after _On or a shake unless the filter is reconfigured or Reset. So the configured value is lost. I could add a separate "passed" flag, but the simplest fix is to leave initialToleranceTime untouched. Once the timer reaches the tolerance time and smoothing is on, it just stops counting until _On turns smoothing off and starts it again. That keeps the setting as pure configuration, and the state lives in the elapsed counter and the move-quick flag. I still need to check that _On really resets _toleranceTimePassed. I also need to check that enabling the component goes through _On.

The existing theory test already covers a shake restarting the tolerance. I'll extend it and rename it. After disabling and re-enabling the component with steady acceleration, a jump to x=30 should pass straight through on the next step. After about 5 more steps of 0.25, a jump to 40 should only lerp partway, to 32. This pins down both the restarted window and the return to smoothing.